The timeline code is hard to follow because its core pieces have meaningless or misleading names. The shared timeline state is a singleton called MH, its selection-edge enum is OH, and the ruler control and its helper types are SH, QH and DH. The dispatcher's GetBlockSize actually returns the horizontal scroll offset, and MH's View and Width are easy to mix up. Anyone touching drawing, hit testing or dragging has to reverse-engineer what these mean. I want them renamed to say what they hold or do, with no change in behaviour.

In the annotation item, every conversion between time and screen position goes through two singletons. MH.Instance provides GetPixelFromPeriod and GetPeriodFromPixel. UpdateDispatcher.Instance.GetBlockSize() supplies a value that drawing and hit testing subtract with Offset and that dragging adds back. The comments already call this the HORZOFFSET shift and say that drawing and hit testing must stay in step. So the value is the horizontal scroll offset, and nothing about it is a block size. The same pattern repeats in the waveform view and the annotation strip, where the result is even stored in a local variable called scrollOffset.

The problem is naming, not logic. A reader who sees GetBlockSize subtracted from a pixel position will assume a unit conversion is happening. MH tells them nothing. In the waveform code, MH.Instance.View is the full scrollable width, while MH.Instance.Width is the visible width added to the first column. Width also clashes with Control.Width, which the same methods use for the visible client area. I plan these renames: MH to TimelineState, GetBlockSize to GetScrollOffset, View to TotalWidth, Width to VisibleWidth, Start0 and End0 to SelectionStart and SelectionEnd, and OH to SelectionEdge. The ruler control becomes TimingRuler, with DisplayUnit and LinePoint for its helper types.

I considered adding the new names as wrappers and leaving the old ones in place. That would leave two spellings for one concept, and the cryptic names would stay the ones people copy. A straight rename across all callers keeps things consistent, and the compiler points out every reference I miss. I am deliberately leaving the enum members NV, VV and YV alone, both on SelectionEdge and on this file's HitZone. Renaming those would spread the change into the switch statements and drag-handle checks, and I want this step to stay a pure identifier change. The method names NV on the item and MoveClosest, Select and ShouldSelect on the state also stay as they are.

Because nothing should behave differently, the risky spots are the ones where a mistake would silently change meaning instead of failing to build. In particular, View must become TotalWidth and MH's Width must become VisibleWidth, never the other way round. Inside the controls, Control.Width must not be touched. These all stay unchanged: the -1000 to 5000 clamp in both drawing paths, the 10 px reserved for the end marker, the half-width adjustments when dragging, and the rule that START wins where the boxes overlap. Only the names of the calls around them change.

Beyond this file, the waveform view, the annotation strip with its context-menu selection check and drag limits, and the ruler all need updating. The singleton's own class and the dispatcher method declaration need renaming too, along with any other callers. The ruler class changes name, so any designer-generated code or form that constructs SH probably needs a look as well, since those references may sit in separate files.

For tests, the useful thing to pin down is that behaviour is unchanged under a non-zero scroll offset. With a known offset, a point inside an item's drawn start box should hit-test as VV, and a point in the end box as YV. Dragging the start handle to an x position should give back the period that maps to that position plus the offset, minus half the box width. The waveform's first drawn column should equal the scroll offset, and its last column should stop at the offset plus the visible width, not the total width.